The story scene's setup and battle-handoff code repeats component lookups it does not need. NowStory is already the StorySet taken from the current story entry, yet the code asks it for its own StorySet again on every access. It also passes through StageSet just to reach the stage's SpriteRenderer. This is noise that hides what the scene actually does, and it costs extra lookups. As part of a wider tidy-up of redundant lookups and casts, I want this code to read directly from the StorySet it already holds. Behaviour must not change: spawned characters, background and battle setup stay exactly the same.

In the story scene's setup, NowStory is assigned from AllStoryList[StoryID] via GetComponent<StorySet>(), so it is already the StorySet. Even so, every later use of it calls GetComponent<StorySet>() again before reading Player01, Player02 or Stage. That happens in the player-slot checks, in the Instantiate calls that spawn the StoryAnim under each placeholder, in the background assignment, and in the battle handoff that copies the players and stage into _GLOBAL before ChangeScene("Battle"). The background line has a second redundant hop: Stage.GetComponent<StageSet>().GetComponent<SpriteRenderer>(). Component lookup from any component reaches the same GameObject, so going through StageSet adds nothing.

The fix is to use NowStory's fields directly and to take the SpriteRenderer straight from Stage. I am not restructuring anything, such as caching _GLOBAL's component or replacing the StoryList re-lookup in the BattleFlg check with NowStory. This is a narrow cleanup that matches the same kind of pass elsewhere: dropping the `as GameObject` and `(GameObject)` casts on generic Instantiate, calling OLC's members directly, and using MainCamera.rect. Keeping each edit mechanical makes it easy to confirm that nothing behaves differently.

There is one edge case. GetComponent<StorySet>() on the same object returns the same component NowStory already refers to, so those reads are identical. The StageSet hop is slightly different. If a stage object had no StageSet, the old chain would probably fail there, while the new one reads the SpriteRenderer regardless. Every real stage should carry a StageSet, because the loader indexes BGM by StageIndex, so this should not matter in practice. Still, the stage prefabs are worth a quick look. The null checks on Player01 and Player02 keep their meaning: an empty slot still leaves the placeholder in place for name-text changes.

To check the result, load a story entry with both characters and one with an empty slot. Confirm that the animations spawn under the placeholders with sprite 0 and that the background matches the stage sprite. Also confirm that entries 12 and 13 still enable meramera. For a battle entry, check that _GLOBAL's Player01Chara, Player02Chara and SelectStage hold the same objects as before the change.